A view model derived from InputValidatingViewModel can start out with IsValidInputs false even when all its inputs are already valid. This happens when the inputs are valid at construction and nothing changes afterwards. Buttons bound to that flag then stay disabled until the user edits something. The flag should reflect the validator's real state from the start.

The constructor adds inputs to the Validator first, then subscribes to it, then calls InitBaseValidatingRules. IsValidInputs is presumably only updated from the subscription handler. If adding the inputs already makes the Validator valid, that change happens before anyone is listening. The flag then keeps its default until some later validity change fires. I could subscribe before adding the inputs instead, but the documented order is deliberate, and these are virtual calls into derived classes whose fields are not yet set. Reordering would risk handlers running against half-built state.

The simplest fix is to copy Validator.IsValid into IsValidInputs once, as the last step of the constructor, after the rules are set up. I will also extend the summary comment so the order is explained. I still need to check that setting IsValidInputs in the constructor raises no notification that derived code mishandles. A test should build a view model whose inputs start valid and assert that IsValidInputs is true immediately. A second case should start with invalid inputs and assert that the flag is false.